The receipt form gets its amounts and receipt number wrong in several cases. A payment row with no item type chosen is still added to the total, but it is not saved with the receipt. A discount typed in a way that double.Parse rejects, such as a dot where the culture expects a comma, throws instead of being read. A failed insert still writes a receipt number into the form. Totals should match the saved lines. Discounts should accept a dot or a comma, and only a saved receipt should show a number.

Right now the grid loop adds every row's Valor to total. The row only goes into ListaPagamentos when ok is true, meaning an item type is chosen. So a stray value in an incomplete row inflates both the total and valpagar. I will guard the addition with the same ok check. The list and the total then agree, and the comment above the check needs rewording to say so. The companion receipt form has the same accumulation bug and gets the same guard.

valpagar uses double.Parse. It only special-cases empty text, so "2.5" or garbage either throws or parses in the current culture. I want the same helper the other form uses, GetDoubleFromString. It takes a dot or a comma as the decimal separator and treats empty or unparseable text as 0. Reusing it is better than another inline Parse because both forms then read discounts the same way. Probably it needs to be reachable from this form, so I must check where it lives.

In the save handler, NumRecibo and txtNumRecibo are set from _brv.Value before IsInsertedSuccessfully is checked. A failure therefore still shows a number, and the success branch assigns NumRecibo a second time anyway. I will move both assignments inside the success branch, before the message box. Separately, the frmPesquisa dialog is shown modally and never disposed, so I will dispose it after ShowDialog returns. A test should type "2.5" as the discount on a 20 total, re-trigger the cell edit, expect "17.50", and check the saved ValorPagar is 17.5.